In the Ambi tests, the RPM bar check spells out fully qualified names like System.Collections.Generic.List and System.StringSplitOptions inline. This is noisy and inconsistent with the rest of the file, which relies on using directives. Tidy it so these types read by their short names, with the test's behaviour unchanged.

The test in AmbiTests drives the rig at rpm values of 4000, 6000 and 7500 against a MaxRpm of 8000. For each step it takes the last "A5 " line and counts the colour tokens that are not "000000". It then asserts that nothing is lit at first and that the count grows after that. The logic is fine. The only issue is readability: the lit list is declared as System.Collections.Generic.List<int>, and the Split call passes System.StringSplitOptions.RemoveEmptyEntries. Meanwhile the file already imports System.IO and System.Linq at the top.

I'll add using System and using System.Collections.Generic to the existing usings, then shorten both references to List<int> and StringSplitOptions. Another option is a type alias, but that is heavier than the problem needs. Bringing in the whole System namespace is the normal choice. I should check that the new usings create no ambiguous names with GameReaderCommon or other imports, such as a conflicting List or similarly named types. The build will tell me. Behaviour does not change, so no new assertion is needed; the existing test passing is enough.